Some test comments start with "Job 19:" and "Job 20:". These are internal work-item numbers that mean nothing to anyone reading the tests now. The comments should describe only the scenario each test covers, so readers don't go looking for a tracker entry.

Two [Fact] tests have comments that open with a job number. One is RemoteClientsSeeAndClickTheirOwnScreens, where a browser and a PocketPC socket client each get their own screen. The other is PlayingAnAlbumUploadsCoverAndTrack, where the monitor uploads the cover and track once it sees the playing item change. Apart from the prefix, the comments already describe the behaviour well. So I strip "Job 19: " and "Job 20: " and capitalise the first word of what is left. The wording and the second line of each comment stay as they are.

This touches comments only, so no test logic changes and nothing new needs testing. The existing tests should still build and pass unchanged. Other test files probably use the same "Job N:" pattern and are being cleaned alongside this one. I should search the project for any remaining occurrences so the convention ends up consistent.